When the server shows a new handout after a decoration frame was set (for example HEAVY), clients keep the old frame around the new image. A freshly shown handout should appear without decoration until the GM sets one again, so stale frames don't carry over.

On the client, the "handout" message handler stores the handout name, clears markers and position markers, and shows or requests the image. It never touches Decoration. So whatever level the server set for a previous image stays in effect for the next one. The frame probably belongs to the specific image it was chosen for, so carrying it over is wrong. The simplest fix is to reset Decoration to DecorationLevel.NONE in that same handler, next to the other per-handout resets. Changing the server to send an explicit decoration message after every handout would add traffic and ordering concerns. A server that later wants a frame can still send setDecoration after the image.

For the test, I extend the existing client round-trip. After showing a note with HEAVY decoration, it shows a second, differently sized bitmap. It then waits until the client reports that image's size and Decoration NONE. That pins the reset to the handout path. The test then continues into resetAllClients, which already expects NONE.